Long capture sessions leak resources. Media types, pins, filters, bitmaps, brushes and regions are allocated again and again but never freed, so memory and handle use keep growing. Two failures are also silent: the media-type setup reports success even when setting the format fails, and a failed start gives the user no message. Resources should be released promptly, and both failures should be reported.

Several paths in the capture code leak resources. In the first method, the iconfig interface is released in the finally block, but if an exception is thrown before FreeAMMediaType runs, the media_type is never freed. So the finally block should free it as well, guarded with a null check, because the normal path already frees it and sets it to null. The format-setting routine returns true unconditionally after freeing the media type, even though it has hr. It should return hr >= 0 so the caller sees a COM failure. The start routine's catch sets active false and returns false silently. I'll show MSG.MSGBOX with MSG.dscp(7, pForm.S) and a hand icon, which probably fits the project's existing error-message convention.

The filter enumeration loop builds allfilters and never releases pin, pinTo or f on each iteration. I'll release them at the end of each pass, reusing release_object for the pins. When the preview bitmap dspbmp is resized, the old bitmap should be disposed before it is replaced. The drawing code in the other file needs the same treatment: wrap each SolidBrush in a using block and dispose r1 and r2 before reassigning them. Tests should check that a failing hr makes the format routine return false, and that repeated resizes or redraws don't grow the GDI handle count.